When an indicator list request fails, for example because the user is signed out, the list stays stuck loading and shows nothing. The failure should stop loading and tell the user why. A failed "load more" should be able to retry the same page. A never-set enabled flag should count as shown, so the toggle hides the indicator.

Right now OnError in the indicator list view model is empty. A failed fetch leaves IsLoading true and isLoadingMore set, so the spinner never clears and further "load more" attempts are probably blocked. I want it to clear both flags and show the message through MainViewModel.PromptVM.ShowFail. That matches what the strategy list and the saved-indicator list need too, so I'm making the same fix there, except that the saved-indicator list only clears IsLoading. The fetch-more path increments page before requesting, so on failure I decrement it inside the error callback. Otherwise the next attempt skips a page. Doing it in the callback and not in OnError keeps the initial-load error path from touching page.

DisableIndicator treats a null Enabled as false, so toggling an unset indicator "enables" it when it is actually visible. Defaulting to true makes the toggle hide it. Tests should cover a few things. When signed out, a new list must reach IsNotLoading. A refused next page must show the prompt, and the retry after signing in should still yield the expected count. An indicator with Enabled set to null must end up false after one toggle.